The event marker base class is very hard to read and maintain. Most of its fields, virtual members and the helpers it calls carry short names that say nothing about what they do: the cached symbol rectangles used for hit testing, the marker's pixel position, its draw data, the symbol size queries, the texture slot, the redraw request and the owner and child-change hooks. Anyone fixing a marker bug has to rebuild the meaning of each name from how it is used. I want these members to have descriptive names, used the same way across the marker and axis classes, with no change in behaviour.

Today every dependency-property callback here updates its backing field and then calls amxoy, in one case only when andbs returns true, which from its use is a request to redraw the chart. The hit test checks the point against two cached rectangles, anekp and anekq, after an optional DIP-to-pixel conversion through amzci. SetItemDragStartPosition builds the drag offset from anekr and aneks minus the mouse-down position in amzbv and amzbw, adding the values from angoz and angpa either halved or, when angoy is true, only angpa in full. FreeDrawData clears both rectangles and then either disposes amtxb or calls anghq on it, and it frees the texture slot held in angrg through tasnc.amwhv. The names tell a reader none of this.

What I need is plain names that match the roles: InvalidateChart, m_rectSymbolPage0 and m_rectSymbolPage1, m_iX and m_iY, m_dd, SymbolData, SymbolTextureID, IsSymbolFlag, SymbolWidth, SymbolHeight, MarkVertexDataDirty, HandleChartMessage, SetSubNodeOwners, ChildPropertyChanged and InteractiveDeviceStateChanged. The shared helpers get readable names too: ChartTools.SetColor, tasnc.ToColorRD and DisposeTexture, ConvertDIPsToPixels, FontUsage, and the m_color field on titles. I could add comments or thin wrapper members with good names instead, but comments drift from the code and wrappers add a layer without removing the confusing names. A real rename is clearer, and since these members are internal, it stays inside the assembly.

This cannot be done one file at a time. SymbolData, SymbolTextureID and the virtual size and flag queries are overridden in derived markers. At least one subclass overrides the symbol data property and fills m_symbolData, so the base declaration and every override must change together or the overrides stop compiling. SetSubNodeOwners, ChildPropertyChanged and InteractiveDeviceStateChanged override members of a shared base, so that base and all its other subclasses, including the axis and view classes that use m_owner, m_chart and the color helpers, must move too. Some names here, such as anbyn, anbyo, anekt, amzbw, anekw, amzgs and andbs, I am leaving for now because their roles are less certain.

Serialization is the edge case I have to watch. The fields I rename in this class are marked NonSerialized, so a saved stream does not depend on their names. The label's colour field is different. The post-load handler rebuilds it from the UI colour, which suggests it is not persisted, but I still need to check its declaration. I also need to check for any reflection or string-based lookup of these member names, because the compiler will not catch those.

Behaviour must stay the same. The resource-index guard still skips release when the index is negative. The SymbolTextureID setter still receives the value written back by DisposeTexture. FreeDrawData still distinguishes full release from only marking the vertex data dirty. A few comments in the drag code still mention the old member names, and those comments need a look so they match the new ones.

Tests should pin down the behaviour that a careless rename could break. The hit test should succeed inside either cached rectangle and fail after FreeDrawData empties them. The drag start offset needs checks in both branches. The code comment's own example gives width 10 and height 6 adding 5 and 3 in the halved branch, and the flag branch should add only the height. Toggling visibility to a new value should request a redraw, and setting the same value should not. FreeDrawData with and without releaseAll should leave the draw data disposed or only marked dirty, as expected.